Login requests are built and sent by their own hand-written code instead of going through the class's general request helper. The two paths can drift apart, so login may not get the same request handling as every other call. Login should share that one path.

Today SendLoginAsync creates a RestRequest for "login/" with Method.Post. It adds each credential as a GetOrPost parameter and runs it through client.ExecuteAsync with the caller's cancellation token. getRestData already takes a path, a method, an optional formData dictionary, optional headers and a token. That is the same shape as a login, so keeping a separate copy only duplicates request building. Any later change to getRestData would silently skip login. I'll turn SendLoginAsync into a one-line expression that forwards "login/", Method.Post, the credentials as formData, null headers and the token. It can return the helper's Task directly without async/await. Callers still await the same response, and exceptions still surface when that task is awaited.

What I still need to check is how getRestData uses formData. I probably need it to add the entries as form/post parameters the way the old loop did, and to keep the path relative to the client's base in the same way. If it differs, the credentials would arrive in another form. A test should confirm that a login sends a POST to "login/" with each credential as a form field. It should also confirm that the cancellation token reaches the execution.